A few local variables in the Bluetooth form have names that mislead. One, btRadioVer, holds the radio's current power/discoverability mode, not a version. Another, tmpODISDev, holds the device to reconnect to after a connection error. The name btRadioVer is wrong, and the name tmpODISDev is cryptic. A reader following the stack-specific search condition or the recursive retry path in the search button handler has to stop and work out what these values are. I want the names to state their roles, so the code reads correctly. Behaviour must stay exactly as it is now.

The startup code declares a btRadioMode local named btRadioVer and defaults it to PowerOff. On the Microsoft stack it is filled by BtStackWM5.BthGetMode and used to compute btOn. While the radio is on, its value is cast to int and stored in TSSettings.BTState. It is read again in the condition that decides whether to call connMgr.startSearch. Nothing about it is a version. It is the radio mode. The "Ver" suffix invites the reader to think the comparison against PowerOff is a version check. In btnBTSearch_Click, tmpODISDev captures connMgr.ConnectedDev before the user is asked whether to reconnect, and it is written back after a new MainFrm is created and before the handler recurses. "tmp" and "ODIS" say nothing about that purpose.

I plan to rename them to radioMode and retryDevice and touch nothing else. I could add more comments instead, and the surrounding code already has explanatory comments. But the comments would then contradict the identifier, and the name is what appears at every use site. Renaming fixes the source of the confusion. I keep the types, initial values, the out-parameter call and the mixed && / || condition exactly as they are. Rewriting that condition with extra parentheses is tempting, but it would turn a naming cleanup into a logic change.

The main risk is a missed reference. btRadioVer is used in the declaration, the BthGetMode call, the btOn comparison, the BTState assignment, and the search condition further down in the same method. tmpODISDev is used in the declaration, the capture and the restore. If any of these is missed the build fails rather than behaving differently, so the compiler catches omissions. The same pass applies to similarly vague locals elsewhere: a string "foo" that accumulates checked screen tags becomes checkedTags, and "eNum" passed as the out error message to CommitProps becomes errMsg. Those follow the same rule of a pure rename with no logic touched. Comments that mention the old names need updating too.

No behaviour changes, so there is nothing new to test. A build is the main check. After that, a quick run confirms three things still work: on the Microsoft stack a powered-off radio does not start a search, BTState still records the last non-off mode, and accepting the reconnect prompt restores the previously connected device before the retry.